Papers in the tower should hand out the storyline notes in order, one at a time, until the whole journal is found, and then stop appearing. Today the "next note" is simply the first journal item the hero lacks, so the optional EXPERIMENT_NOTE_1 is counted as part of the storyline, and loot cannot ask for "the next storyline note" at all. The optional experiment note should come only from its own loot. Once every STORY_NOTE is collected, a paper should hold nothing and should vanish from its room.

Right now `JournalManager.getNextJournalItem` walks the "game_items" catalogue and returns the first identity the hero's journal doesn't contain. Nothing filters that catalogue down to storyline notes. A fresh hero is therefore told the next note is EXPERIMENT_NOTE_1, even though it is optional. On the loot side, `RandomLootGenerator` just adds the row's identity when the roll passes, so a loot row has no way to mean "whatever storyline note is next."

My plan is to restrict `getNextJournalItem` to identities starting with "STORY_NOTE_", keeping catalogue order and returning empty once all are found. Then I'll give the loot generator a placeholder identity, "any_storyline", which it resolves through that method. An empty result adds nothing. I prefer this to a separate loot row per note. It keeps the order in one place, and it naturally yields nothing at the end. I'll also rewrite the percent check as an early continue so the resolution step reads cleanly.

Edge cases come next. A paper whose resolved loot is empty should be removed from its room and from "room_objects" when the room is entered. That path probably needs a check in the room-loading code. The first-note test now expects STORY_NOTE_1. The new test should pin several things. Clicking a paper after STORY_NOTE_1 yields STORY_NOTE_2 and never the experiment note, and the paper's state goes to "used". After notes 3 through 51 are added, the next item is empty and the paper is gone from both the scene and the table. Tower generation needs at least 52 papers, and the saved desk side now holds three vars. Those other tests need updating too.